In GameManager, the code that creates temporary audio sources casts the result of AddComponent<AudioSource>() to AudioSource with `as`. The generic call already returns that type, so the cast adds noise. It should read cleanly, with behaviour unchanged, in line with similar tidy-ups elsewhere.

In GameManager, two places build a throwaway "clip" GameObject and attach an AudioSource to it. One is the time-up sound set up when isTimeSet is false, and the other is the general clip player that destroys its object after the clip length. Both write AddComponent<AudioSource>() as AudioSource. The generic overload is already typed as AudioSource, so the `as` does nothing. It can never turn a valid result into null. A reader may stop and wonder whether a null check is missing. I drop the cast in both places and leave the bypassEffects, bypassListenerEffects and bypassReverbZones setup as it is.

This fits the same cleanup in other scripts, such as plain gameObject in place of base.gameObject and burn.SetActive instead of burn.gameObject.SetActive. I am not adding a null check, because the cast never supplied one. No new test is needed. A quick play-through should still show the time-up sound and overlapping clips playing as before.